Stomping an enemy adds points that don't match the bonus shown on screen, because score is awarded in several separate places. Stomping should award exactly the displayed amount, once. Separately, the boss should not keep its breath face or push a breath that has already died.

Today, when the player stomps a shell-type enemy or a pressable enemy, the enemy's handler calls obj.StepEnemy(this) and then obj.GetScore(score). The player side adds its own GetScore(ret) next to the score effect. So points are credited from more than one place, and probably not the combo bonus that StepEnemy displays. I plan to drop the enemy-side GetScore calls and the GetScore(ret) beside the effect. The player then awards GetScore(bonus) right where it creates the bonus message, so the score always equals the number on screen. Doing it in one place is better than patching each enemy. Any other enemy that still calls GetScore after StepEnemy needs a check.

In the boss Action, lastBreath stays referenced after the breath dies. While its InnerTimer is below 10, the boss still shows imgBreath and moves the dead breath by 3.2. Adding a check for lastBreath.Alive>0 stops that. Tests should confirm that a stomp raises the score by exactly the displayed bonus, that the 1-up path adds no points, and that a breath killed early no longer triggers the breath face.